The ShareUrlResult binding in the Baidu map search share namespace exposes the share URL as a read-only property, so managed code cannot assign it even though the Java class has a setUrl(String) method. Callers building or adjusting share results from C# need the Url property to be writable, passing the value through to the Java object.

Right now the Url property on ShareUrlResult has only a getter, ending in a try/finally, and the property block closes right after it. The underlying Java class has setUrl(String), but nothing binds it, so any assignment from C# fails to compile. Adding a setter inside the same property keeps the API shape a user expects (result.Url = "...") rather than exposing a separate SetUrl method. The setter follows the binding pattern the other members in this file probably use. It caches the method ID in id_setUrl_Ljava_lang_String_, which needs a static field declared somewhere in the class; I still need to check that one exists. It converts the managed string with JNIEnv.NewString, calls CallVoidMethod when the runtime type is ThresholdType, and otherwise calls CallNonvirtualVoidMethod against ThresholdClass.

The local reference must be released in finally through DeleteLocalRef so a JNI exception doesn't leak it. I should also check that a null value reaches Java as null and does not throw during conversion. The Register attribute names GetSetUrl_Ljava_lang_String_Handler, so a matching connector handler and delegate probably need to exist for subclasses to override it. A test should set Url and read it back through the getter. It should also cover a null assignment.